The game's messages to its server, such as a box claim or entering the next level, never leave the client today. NetMgr only queues them in a local list that nothing forwards. They should go to the game's backend like its other requests do, as JSON posted at the message kind's name. The level-result test should also confirm that a won battle's reward claim and the next level's enter actually arrive at the backend.

Right now NetMgr.SendMessage appends each message to an Outbox list. The comment says a network layer takes messages from there, but I know of none that does, so every message stays on the client. The other backend requests go through MyHttpRequest.GetHttpData against UrlManager.BaseUrl. The simplest consistent fix is to post each message the same way, at BaseUrl plus typeof(T).Name, with an empty reply callback. That reuses the existing transport and its URL configuration instead of adding a drain loop for an Outbox that nothing would service. I'll drop the Outbox entirely and make the parameterless SendMessage<T> delegate to the generic one. Any test or code that read Outbox will break and needs a look.

In the area H won-battle test I'll wrap the Reward and Next clicks in a GameServer.BackendServer and point UrlManager.BaseUrl at it. I'll run the engine loop for a couple of frames so the async posts land. Then I'll assert that the recorded paths are exactly KeyUpdate, ItemUpdate and StageEnterC_S_, in that order. I'll also assert that the first body carries target_amount_change of 1, since claiming a key box gives one more key. The existing assertions stay the same: the box button is no longer interactable, and the stage id and current level advance to 2. Order matters, because the claim precedes the enter. The server is disposed at the end of the block, so later posts don't leak into other tests.